The write-off test that checks whether the printed act names the reason fails or crashes under mono. It depends on hosting the report panel inside a real shown Form and clicking its build button, and leftover controls are finalized at app-domain unload, which crashes under mono. The test should build the act without a visible window and release its controls deterministically, so the suite runs reliably on mono.

Right now the test takes the ReportViewPanel of the WriteOffReportWorkitem, adds it to a new Form and shows it. It fills in _headerTextBox, clicks _buildButton through the Click helper, then renders the LocalReport as "Text" and looks for "Причина списания: брак". Showing a real window is what makes the button click work, probably because a hidden control's click does nothing. Needing a real window is fragile headless and under mono. The work item's view is also never disposed, so its finalizer runs at domain unload, and that crashes under mono.

My plan is to drop the Form entirely. I still set the header text the same way. Instead of clicking, I call the private BuildButton_Click handler on WriteOffActParams through reflection, on report.JournalSearch, passing null as the sender and EventArgs.Empty. This runs the same build logic the button would. I prefer this to making the handler public, which would change production code only for a test. Afterwards I dispose the report and cast workItem.View to Control and dispose it too, so cleanup happens in the test and not in a finalizer. The assertion on the rendered text stays the same.